The RecalculateStats hook that applies the Backup Magazine and Alien Head cooldown changes throws when a character body has no inventory or is missing a skill slot. Such bodies should have their stats recalculated without errors, and every slot that does exist should still get its adjustments.

Right now the hook calls orig and then reads self.inventory.GetItemCount at once, so a body with a null inventory throws a null reference. After that it writes straight into skillLocator.secondary, primary, utility and special. A body without one of those skills throws partway through, and the slots after it never get their flat cooldown reduction. I'll return early when there is no inventory. Then I'll guard each slot on its own, rather than bailing out if any one is missing, so the slots that exist still get the Alien Head bonus. Backup Magazine's cooldownScale on secondary gets the same guard.

In the test I want a body built with a null inventory, where RecalculateStats must not throw. I also want a body with both items and secondary set to null. It must recalculate cleanly, and primary must still end up with a flatCooldownReduction of 2.